The SNG statistics panel compares award_type against GameAwardType.GAT_RULE and GAT_PROP. Those names no longer match the award-type enum the rest of the client now uses, so the branches may not build or may not match. The paid-places and reward display should follow the current enum again.

In UISNGStatistics_set the reward label logic branches on gameoptions.award_type. It treats GAT_RULE as the rule payout, where the last config row's rank number gives the paid count and the share is rounded. It treats GAT_PROP as the proportional case inside the else branch. Related screens like SNGScore, SngCurTablePlayerList and UIGame are moving to GWT_NORMAL for the bonus-table case and GWT_FIXED_RATE for the percentage case. This panel still uses the old names, so it is out of step with them.

I plan to map GAT_RULE to GWT_NORMAL and GAT_PROP to GWT_FIXED_RATE and leave the branch bodies as they are. The other screens pair those meanings the same way, so that mapping should keep the same behaviour. I still need to check whether this file compares game status against any old enum. A test should cover both award types and the remaining case, including iApplyCount at 0.